In the homing-missile weapons, the local variable holding each freshly spawned missile is called `gameObject`. Inside a MonoBehaviour-derived class, that name shadows the inherited `gameObject` property, which refers to the weapon itself. Anyone reading the firing loop has to stop and work out whether each setter touches the launcher or the projectile. The variable should get a name that says it is the spawned missile, so the firing code reads plainly. Behaviour must stay exactly as it is, in both the sting launcher and the single-shot launcher.

In the sting launcher's firing loop, each iteration instantiates `weaponMissile` 5 units ahead of the transform, offset sideways by `fireplacem`. The new object is stored in a local named `gameObject`. The loop then reads `directionNoise` from its `hoaming_missile_script` and subtracts `accuracyBoost * 0.01f`, clamping at zero. It assigns `targetT`, `owner`, `range`, `damageRate` and `targetRotation`, the last one taken from the new object's own transform rotation. Because the class derives from `WeaponBase`, the local hides the component's inherited `gameObject` member. The code works, but it looks as if the weapon's own object were being configured. The `targetRotation` line, which reads `gameObject.transform.rotation`, is the easiest to misread.

I will rename the local to `missile` everywhere it is used. A smaller step would be to qualify the inherited member with `this.`. That would leave the shadowing in place, though, and the next edit could trip over it again. I also considered caching the `hoaming_missile_script` component once instead of calling `GetComponent` on every line. That is a separate change with its own reasoning, so I am leaving it alone and keeping this a pure rename. The same pattern exists in `WeaponLauncher`, where the missile spawns at `origin`, so I am renaming there too to keep the two launchers consistent.

The rename touches nothing outside each method's local scope, so spawn positions, the noise floor, targeting and audio all stay unchanged. There is no new logic to test. A quick check is enough: fire both launchers and confirm that missiles still spawn in the same pattern, home on `currentTarget`, and credit damage to the owner.